Passwords at registration are saved exactly as typed, so the database holds the password itself, and two players with the same password end up with identical stored values. Registration should store only a salted hash, so the stored value never contains the password and differs from player to player. Existing accounts that already hold a plain password must still be able to log in.

Right now registration writes the password parameter straight into the Login table. Einloggen reads Passwort back and compares it with a plain `!=`. In the other file, registration stores a PBKDF2 hash under a random 16-byte salt, formatted as Base64 "Salz:Hash". Login then goes through a comparison that recomputes the hash and checks it with FixedTimeEquals. I can't migrate every existing row at once, so old rows stay readable. The comment there says a pre-hash password is at most 30 characters. Any stored value of 30 characters or fewer is compared as plain text. The Base64 salt, the colon and the 32-byte hash together are well over that length, so the two formats don't overlap.

In the tests, the Sql helper is void and calls ExecuteNonQuery. That gives me no way to read the stored Passwort column back. I change it to return ExecuteScalar's result; existing callers that ignore the result are unaffected. The new test needs to pin down four things. It registers two players, probably both with "geheim" through NeuerSpieler. It asserts the stored value doesn't contain "geheim". It asserts the two stored values differ, which proves the salt is random. It asserts Einloggen still succeeds for a new player. Finally it inserts a row with a plain 'geheim' under a fresh name and checks that this old-style account logs in too.